The self-update test passes only when the temp download folder is clean. A longer file left there by an earlier run could corrupt the new updater if the download doesn't overwrite it fully. The test should prove the downloaded updater matches the server copy.

The test currently serves an "UpdateAuto.xml" listing version "9.0.0" and an "AuToUpdate.exe" containing "newer updater". It points the local list at the test port and starts a python http.server. The temp download directory is never touched before the run, so the test only covers the fresh case. If the updater writes into an existing file without truncating it, a leftover file that is longer than the new content would keep its trailing bytes. The test would never catch that.

I seed the leftover state by building the download path from Environment.GetEnvironmentVariable("Temp") plus "\\_AuToUpdate_y_x_m_". That path probably has to match what the updater itself uses, which still needs a check. I create the directory and write "an older, longer download left behind", which is longer than "newer updater". Environment needs a using System. The existing assertions should then pin that the final updater content is exactly "newer updater", with no leftover tail.